The least-squares plane fit used in the eight-axis presentation code gives unreliable results. The three points that define the starting plane are left out of the fit, so with exactly three points nothing is fitted at all. The iteration can also stop while the normal is still moving by a large negative amount. On top of that, the sign of the reported errors sometimes flips, because the fitted normal is compared against the chosen-point normal in a different frame. The fit should use every point, converge properly, and report errors whose sign is consistent.

The fit is a Gauss-Newton loop over rvec, the four plane parameters. Each pass builds a Jacobian G and a residual vector h, forms Jtrans·h into b and Jtrans·G into JJ, solves for deltavec, and adds it to rvec. Right now the rows come from pointBuffer[i + 3] for i below num_points - 3, so the first three points, which seed the start, never enter the system. With exactly three points the system has no rows, and the "fit" is simply the seed plane. With more points the seed points carry no weight, which skews the plane toward the rest.

I want every point to enter, so the loop runs over all num_points with pointBuffer[i], and the multiplication sizes change from num_points - 3 to num_points. Before relying on that, I still need to check where G, h and Jtrans are allocated. If they were sized for num_points - 3, they have to grow to num_points, or the new rows write out of bounds.

Including all points exposes a structural problem. The residual is unchanged when all four parameters are scaled together, so J·rvec is zero and JtJ is singular along rvec. Dropping the seed points did not really hide this, since the singularity is in the parameterisation itself. I could pin one parameter or normalise the vector inside the loop. However, adding the outer product rvec·rvecᵀ to JJ is the least invasive option. It makes the matrix invertible without touching the Solve call. Because J·rvec is zero, b is orthogonal to rvec, so the step this solve returns equals the minimum-norm Gauss-Newton step. The step carries no component along rvec, so the fit is unchanged and only the scale is fixed. I will say that in a comment so nobody later removes the term as a hack.

The convergence test has its own fault. diff_dno starts at -1.0 and takes the signed maximum of the normal components of deltavec. A step like -0.5 in one component therefore never raises it above zero, and the loop can declare convergence while the normal is still swinging. Using Math.Abs gives the largest normal move in either direction. The -1.0 start still works, because any absolute value exceeds it. The offset branch handles the fourth component separately, and I am leaving it as it is.

For the sign, the fitted vec is normalised and then compared with pNormalVector to decide whether to flip it. The fit probably works in the frame given by plane1, while pNormalVector is in the original frame. If so, the dot product can come out with the wrong sign and flip the errors. Transforming pNormalVector through plane1.Transform with the true flag, presumably marking it as a direction, puts both vectors in the same frame. I should confirm that this flag means a vector transform, with no translation.

Tests should cover several cases. Exactly three points must give a plane through all three with zero residuals. Noisy points must give a plane that depends on the seed points too, for example by changing one seed point and checking that the result moves. A case that starts with a strongly negative normal step must not stop after one iteration. The error sign must match the normal of the three chosen points whenever plane1 includes a rotation. Collinear seed points are still degenerate, and I would note what happens there rather than claim that this change fixes them.